The folder-list code uses vague local names like dtblFormatted and RWF that say nothing about what they hold. The same kind of table is named differently elsewhere in the project. I want clear, consistent names so the code is easier to read and maintain, with behaviour left unchanged.

When arrFolders is empty, this block builds a one-column DataTable called dtblFormatted. For each entry in MyPhotoAdaptor.PhotoRows it adds the name of the folder that holds the photo's url. It then keeps only distinct values using DefaultView.ToTable(true, ...) and copies each row's "folder" value into arrFolders. The logic is fine, but "formatted" describes nothing here, and RWF is cryptic. The watcher startup code builds a similar distinct-folder table under the name DataSource, so I'm renaming both to dtFolders and the loop variable to rowFolder.

This is a pure rename inside local scope. The column name "Folder" stays the same, and so does the lowercase "folder" indexer, which works only because DataRow column lookup falls back to case-insensitive matching. I'll leave that as is so behaviour doesn't change. The other local renames in nearby files (selectionArgs, wizardIntent, bldConfirm) follow the same idea. No test is needed beyond confirming the build and that the folder list still fills as before.